The Ultimate Oscillator indicator runs its three averages and the final oscillator value on every bar, including the first bars where there isn't yet a full period of history. It should produce averages and oscillator values only once enough bars exist, so early output is not computed from incomplete data.

Right now, in the update path, after TrueRangeSource.Update() and CalculateBuyingPressure(sourceIndex), the code calls CalculateAVG for _firstPeriod, _secondPeriod and _thirdPeriod, then CalculateUltimateOscillator. It does this for every sourceIndex, whatever its value. At small indices each average window reaches back past the start of the data. That probably either reads out of range or gives misleading partial averages, and the oscillator then mixes them. The fix is to guard each average with its own period, so the shorter averages start as soon as they can. The oscillator itself waits until sourceIndex reaches BiggestPeriod. One gate on BiggestPeriod around everything would also be simpler, but the independent checks let each average fill in as early as its own window allows.

Buying pressure and true range still update on every bar, since the averages need that history. The boundary is sourceIndex >= period. I still need to confirm that CalculateAVG at exactly index == period does not step one bar too far back, which depends on how it indexes its window. I should also check what BiggestPeriod returns, probably the largest of the three periods. Tests should feed a short series and check that no average is produced below its period, that the oscillator first appears at BiggestPeriod, and that values after that are unchanged.